On the "Your Promotions" screen, switching quickly between SIMs can show promotions fetched for one SIM under a different SIM. This happens when an older request finishes after a newer one. Only the results for the currently selected SIM should ever be displayed.

Refresh stores SelectedSim in mUserSim, starts a Task.Run that calls GetActivePromotions, and then posts the result to the UI thread. Both the request and the SetData call read mUserSim when they run, not when Refresh was called. If the user picks another SIM while a request is in flight, mUserSim changes underneath it. A slow response for the old number can then land after the new one and be bound to the new SIM, or overwrite fresher data.

I will capture the SIM in a local at the start of Refresh and use that local for the request and for SetData. On the UI thread, I drop the response if the local is no longer the same reference as mUserSim. Comparing by reference fits, because each refresh reassigns mUserSim from SelectedSim. When both are null, the default-number path still goes through.

Cancelling the old task would also work, but it needs token plumbing through the service call. The stale check is enough. The loader visibility handling probably still needs a look for the skipped case. A test should fire two refreshes with different SIMs, complete the first one last, and assert that the adapter holds the second SIM's data.